The dictionary form logic, along with its neighbours in the same user-interface-logic layer, is full of throwaway locals. A delegate variable is declared only to be passed to a task constructor. A params variable is declared on one line and assigned on the next. A boolean holds a comparison result only to be tested against true. Results are stored just to be returned. This noise makes the code harder to read and review. I want these spots written directly, with no change to behaviour, so the intent of each method is obvious at a glance.

In the dictionary form class the constructor declares a DTaskHandler local, assigns ReloadDictionary to it, and hands it to the CUIL_ReloadDictionaryTask constructor. The method group can be passed straight in. C# converts it to the same delegate type the constructor expects, so the resulting task object is identical. The validating form does the same thing with Validation and CUIT_ValidateTask, and I will simplify it the same way. The user-context and dependent-controls forms use an explicit new DTaskHandler(...). There I will only inline the expression, keeping the explicit construction, since that is how those files are already written.

Elsewhere in this class there are three smaller patterns. In one method CDictionaryParams oParams is declared and only assigned a blank line later. I will merge that into a single initialised declaration, leaving oParams in place because later code uses it. CreateDictionaryParams and LoadDictionary_GetDictionaryParams_Real each store the result of LoadDictionary_GetDictionaryParams in a local and return it after a blank line. I will return the call directly. In _Real, i_oActionParams.p_oSender moves into the argument list. It is still read exactly once and in the same order relative to the call, so no evaluation order changes.

The definitions comparison assigns CompareDefinitions to bCompareResult and then tests bCompareResult == true. Testing the call directly keeps the logic: the early return still fires only when the definitions match, and the null guard on m_oDictionaryDefinitions stays around it. In the other file that compares definitions, bCompare == false becomes !Compare_FormParams(...), keeping the same false-return branch. I am not going further than this, for example by collapsing nested ifs or changing method signatures. This is a readability pass, and bigger restructuring would make review harder and risk behaviour changes.

The edge cases are few. None of the removed locals is read again after its single use; I will confirm this in each method before deleting it. No side-effecting expression gets reordered. The delegate conversions target the same DTaskHandler type, so overload resolution on the task constructors should be unaffected. Still, I should check that none of those constructors has an overload taking another delegate type that the bare method group could now bind to ambiguously.

No dedicated test adds much, because behaviour must not move. What matters is that the existing form tests still pass. In particular, the reload-dictionary task should still be registered for CMessages.nReloadDictionary and invoke ReloadDictionary. Unchanged definitions should still skip the reload. CreateDictionaryParams should still return params built with the passed sender and the false flag.